Header columns in the generated statement report get numbered from zero, so their positions overlap the nine fixed columns that come before them. They should be numbered right after the fixed columns, the way body columns already follow. That keeps every column's position in the report unique and in order.

In this method, reportConfigData already holds the nine fixed columns when the header and body passes run. The body pass hands GetReportColsList the current reportConfigData.Count as its starting offset. The header pass hands it a literal 0. So header columns probably get positions starting at the beginning, which collide with the fixed columns' numbering. The body offset is taken after the header columns are appended, so the body columns follow the header ones.

The fix is to pass reportConfigData.Count for the header pass too, matching the body pass. That is better than hard-coding 9, because the count tracks whatever precedes it. The comment saying headers get 0 has to be reworded. The Gross column added later is not affected as far as I can tell. A test should build a config with a few "H" and "B" columns and check that positions run on from the fixed columns with no duplicates: headers first, then body. It should also cover an empty header list, where the body offset stays unchanged.